The test driver for the verification form only covers the basic check-and-wait path. It cannot reach the running check's thread, so cancellation mid-check is hard to test. Its file-dialog helper hides the file name the dialog offered, which is what Guardar's encrypted ZIP name depends on. Every test repeats the same handful of assertions for a clean or failing result. Disposal also breaks if a test has already closed the form. A stuck check hangs for a full minute. I want the driver extended so tests for layout, cancel, elapsed time, error reports and Guardar stay short and reliable.

Today `Verify` clicks btnVerified, reads the private field "y" of frm_Verified by reflection, and treats it as the worker Thread. It then pumps messages until that thread is Nothing or no longer alive. The lookup lives inline, so a test that starts a check itself, such as one that wants to cancel partway through a long 606 file, has no way to get the thread and join it. I'll move that read into a public `Worker` function that returns the thread of the running check, or Nothing when none runs. `Verify` then calls it right after the click. A cancel test can click Verificar, pump until lblRegAct reaches a few lines, take `Worker()`, press btnCancel, and check that `Join` returns in time.

`Pump` currently waits 60 seconds before throwing TimeoutException. The fixture files are tiny, and even the 500-line cancel case only needs a few lines processed. A minute is just a long hang when something deadlocks. Twenty seconds is still generous for these checks and fails much sooner.

`AnswerFileDialog` is a Sub today. It overwrites fileNameComboBox with the target path, clicks openSaveButton, and returns the path we already passed in, which `AnswerFileDialog` discards. Guardar, though, pre-fills the save dialog with a ZIP name made from encrypted parts, and the password is a slice of that name. To test that, I need what the dialog proposed before I overwrite it. So I'll make it a Function: read the combo's Text first, then set the file, click, and return the offered name. Callers that ignore the result, like the open-file test, keep working. I could have added a separate helper that only reads the name. But the dialog is modal, and reading and answering it have to happen in the same timer callback anyway.

Several tests repeat the same checks on the result. For a clean run: txtError empty, lblDetalleBarra reading "Proceso Completado", btnGuardar shown and btnVerErr hidden. I'll gather these into `AssertClean`. The failing case gets `AssertErrors(ParamArray expected)`, which builds the exact expected txtError text. That text is each message numbered from 1 with ". ", each followed by vbNewLine. It also checks lblErrores against the count, the completed label, and that Ver Errores rather than Guardar is offered. Comparing the whole text pins both the order and that each problem is listed only once, which a Contains check would miss. Both helpers assert that the buttons are mutually exclusive, so a check that shows both buttons fails the test too.

`Dispose` calls `Form.Close()` without checking anything. If a test or the form itself has already closed and disposed it, Close would probably throw on a disposed object and mask the real failure. I'll guard it with `IsDisposed`. Dispose still runs afterwards, then DoEvents and deleting the temp folder.

Tests to write against this: Format606Tests switching to the assertion helpers; a cancel test using `Worker`; a Guardar test that decrypts the offered name and opens the ZIP with the derived password; and an elapsed-time test that relies on Pump. Format606Tests no longer defines Rnc or Line606, so those probably need to move somewhere shared, and that is worth confirming.